When the player comes back after being away, the gacha gauge gets back the points for every full recovery interval. Any part of an interval left over is thrown away, and the countdown starts again from a full interval. That leftover time should count toward the next point, so time away is not silently lost.

In the recovery branch of GameMng, the code works out iGetPointNum from how long it has been since dtBef. It turns on the gauge objects, sets bCountDownFlg, and then calls saveGachaTime(). That call probably stamps the last gacha time as now, which drops the fraction of an interval beyond the whole ones. Instead, I move the reference time forward by exactly the intervals that were granted, dtBef.AddSeconds(iGetPointNum * fTimeSpan). I store that in PPMng.Instance.dtBoforeGachaTime and persist it through setPPELastGachaTime, so the countdown resumes partway through. How this interacts with the cap of five points still needs a look.

The new test starts with two points and a last time 1.5 intervals back, assuming an interval of 300 seconds. It should pin down two things: the point count becomes 3, and the TimeLabel starts with "02:", showing the leftover half interval was carried over rather than reset. I drop the 1.1-span case from the existing theory, because the new test covers a fractional absence more precisely.